The UI code still reaches the system helpers and constants (file checks, file paths, user settings) through the old GCON namespace. These now belong under VELLENIA. The forms should use VELLENIA consistently so the project builds and runs against a single shared library.

In MAENGEL_DTL, the drag-out of the MIVILOR form sheet checks whether the file exists with GCON.syFunktionen.FileExists on GCON.syKonstanten.gFilePath plus STfilename. It then adds GCON.syFunktionen.xFilePath of that same path to the file list. The file also imports GCON at the top. The helpers are moving to the VELLENIA namespace, so these references need to follow. The cleanest fix is to switch the import from GCON to VELLENIA and fully qualify the calls as VELLENIA.syFunktionen and VELLENIA.syKonstanten. Keeping an alias or a forwarding shim would leave two names for the same thing.

The same rename runs across many other forms and controls, mostly as Imports lines plus a few fully qualified calls. Any leftover GCON reference elsewhere still needs a search. The behavior should stay the same: with an existing form file, drag-out still adds the resolved path, and a missing file still adds nothing. That is what a test should confirm.